For a mixed-price position, the floating P&L on the totals row uses the average open price after it has been rounded for display. It should use the true average instead. With two crude fills at 70.00 and 70.01, the row shows 70.01 but the float is worked out from that rounded figure, so it comes out wrong.

The totals builder computes `avg` across the detail rows. It then stores `OpenAveragePrice` already rounded to the contract's decimals with `MidpointRounding.AwayFromZero`, and only after that calls `CalculateFloatProfit(total, ...)`. That method probably reads the average back from `total.OpenAveragePrice`, so it sees 70.01 instead of 70.005. With a last price of 71.5 on two lots, the gap per lot shrinks from 1.495 to 1.49, and the float is understated. `PriceDif` does not have this problem because it uses `avg` directly.

I don't want to change `CalculateFloatProfit`'s signature or make it take a raw decimal, since other callers probably rely on it. My plan is to set `OpenAveragePrice` to the unrounded `avg` first, compute the float from that, and then overwrite it with the rounded string. `BuyAveragePrice` and `SaleAveragePrice` have to be copied after the rounding so they still show the display value.

The test should build two buy fills at 70 and 70.01 with LastPrice 71.5. It should assert that the single totals row shows "70.01" as its average and "2990.00" as its floating P&L. The display string stays rounded while the P&L follows the true average of 70.005.